In the third plague stage, the Plague3 scroll Moses must find in Pharaoh's public room has no fixed placement within the room. It should appear reliably at the room's middle spot, so every player finds it in the same, reachable place.

In Plague3Moses, the stage waits on FindItem.GameplayFindItem for Moses to pick up the "Plague3" scroll. The call sets spawnItemSpotScenario to "PharaohPublicRoom", so the scroll is tied to that room, but it passes no spawnItemSpot. How FindItem picks a spot when that argument is missing still needs a look; probably it falls back to a default or random spot, which could put the scroll somewhere awkward or out of reach. That would make the room part of the help text ("Find the scroll… at Pharaoh's Room") less useful.

I'm naming the spot as spawnItemSpot:"Middle", using the same named-argument style as the scenario argument. I'm not changing FindItem's defaults, because that would affect every other plague stage that calls it. PharaohPublicRoom must actually have a spot called "Middle", which I still need to check. A test should confirm that the scroll spawns at that spot and that the stage continues to the "Estou Pronto!" line once it's picked up.